In the final settlement flow, the local array that records which stars the player earned is called `stars`. The name does not say whether it holds earned flags, star icons, or star counts. This matters because the same block saves battle info and starts the star display, so readers have to work out what it means. The array should be renamed so its name says it holds earned-star flags, with behaviour left exactly as it is.

Right now the settlement block allocates a three-element bool array named `stars`. Index 0 is set when `dieNum` is 0, index 1 when `killNum` is 0, and index 2 when `killNum` is above 0 and no object tagged "Enemy" remains. The array is then passed to `SetStarShow` through `StartCoroutine`. The comment above the block already explains that these are awarded flags and that stars 1 and 2 exclude each other. The variable name is the weak part, because "stars" reads like a collection of star objects or images. Renaming it to `earnedStars` makes it clear that it holds earned flags, without touching the logic.

I am keeping this a pure local rename. Changing the array's shape or moving the star logic into a helper would go beyond a readability fix. Every reference is inside this one block: the declaration, the three index assignments, and the coroutine argument. All of them have to change together or the code won't compile. The `SaveBattleInfo` calls and the conditions stay as they are. A test only needs to confirm that the same stars light up in each death and kill scenario, which means no behaviour change. Alongside this, the loop variable `settle` in `SpeakDialogManage.FindSpeakDialog`, which walks child transforms, gets a clearer name in the same spirit.